Two validation checks in the HMI designer can throw instead of answering. IsValueValidForControlProperty misbehaves when the control doesn't have the named property. IsKeyPadInputTypeValid throws when no keypad input-type enum was found. Both should return false. Callers rely on a plain yes/no.

IsValueValidForControlProperty goes straight to GetPropertyHostByName and only then checks for a null host. I'm not certain what GetPropertyHostByName does when the property isn't declared on the control. It may return a host for some other property or throw. The class already has HasControlProperty, so I'll call it first with its third argument set to false and return false when the property is missing. That's more explicit than trusting the null check that follows. The later null check stays as it is. What the false argument means needs a look; it probably turns off inherited or lenient matching.

IsKeyPadInputTypeValid trims and upper-cases the input, then calls KeyPadInputTypes.Contains. Its doc comment even admits this throws when InitTGIData found no enum, because _keyPadInputTypes is then null. I'll add a null guard so every input is rejected in that case, and update the comment to match. Returning an empty sequence from the getter would also work, but other callers may treat null as "not initialized". So I'm keeping the fix local. Tests should cover these cases:
- an unknown property on a known control returns false;
- null keypad types with any input returns false;
- lowercase input still matches an upper-case enum value.